The menu-building code parses touch-zone and scroll-limit numbers with the full `System.Globalization.CultureInfo.InvariantCulture` name written out on every call. That makes those lines long and hard to read. I want the same invariant-culture parsing written more compactly, with no change in behaviour.

In `Menus`, the code reads numbers from split object names. A zone tag such as "Play B,0.8,0.6" becomes a Vector2 from `NameArray[1]` and `NameArray[2]`, and a scroll's `NameArray[2]` becomes its limit. Each `float.Parse` call passes the fully qualified `System.Globalization.CultureInfo.InvariantCulture`. The invariant culture is correct and has to stay, because on machines set to a locale with a comma decimal separator, "0.8" would parse wrongly or throw. Only the long name is the problem.

The simplest fix is to add a `using System.Globalization;` directive next to the other usings and write `CultureInfo.InvariantCulture` at these parse sites. I could add a small parse helper instead, but for three call sites a using directive is enough and keeps the parsing visible where it happens. I need to check that nothing else in the class or its other partial parts defines a conflicting `CultureInfo` name. Any test should confirm that "0.8" still parses to 0.8 under a comma-decimal culture.